Every menu screen (options, shop, challenge, arcade, story level select, key config) keeps its own copy of the highlighted-item index and passes it back and forth to the shared menu helpers on every update and draw. This duplication is easy to get wrong: a screen can forget to reset it, or pass the wrong value when drawing. The menu screens should keep the same navigation and selection behaviour, with cursor handling done in one consistent place.

Right now the options screen holds a private itemSelected field. On each update it assigns it from moveSelection(itemSelected, ITEM_COUNT) and checks it for the volume and toggle cases and for the PC OPTIONS and BACK entries, and on each draw it hands it to drawMenu. Shop, challenge, arcade, level select and key config follow the same pattern, and key config also has to zero it in its own Reset. Every screen owns a piece of state that the base class helpers are really in charge of. I plan to move the index into the base state as a member called menuItem. moveSelection will take only the item count and update it in place, and drawMenu will read it directly. Each screen then drops its field and reads menuItem. I could keep returning the value from moveSelection, but then every screen would still need a field to store it in, and the draw call could still be given a stale value.

In this file the conditions keep the same bounds: the range 3 to 5 for OK toggles, the upper limit of 5 for the move sound, 6 for PC options, and 7 or MenuBack to leave. The base class probably needs to reset menuItem in its Reset, because key config will no longer do that itself. A test should check that the cursor starts at 0 when a screen is entered and that wrapping at ITEM_COUNT still works.